The social share service no longer compiles against the current shared data-object enums. It still refers to member names that those types no longer define: the old share button types, the old Done/NotDone button states, the old CMS, native-mobile and Teams network names, and the old "no endorsement" type. The app cannot be built until this is fixed. Update the service to the current names so that it builds again. Every share, like, scheduled and endorsement state must keep exactly the meaning it has today, because the post action buttons depend on them.

This service turns a post's social options into share states. `GetEndorsementSetting` starts from a default setting that every early exit returns, and that default currently uses `EndorsementTypeSdo.NoEndorsement`. The share-state builder picks each network's share entry with `postsocialOptions.Find`, matching on network and on `SocialButtonTypeSdo.ShareOnSocialNetwork`. Google is the exception and matches on `ShareOnCompanyNetwork`. It gathers Like entries into reaction lists and turns on CMS and native mobile when any option exists for `MyCms` or `MobileNativeShare`. The Teams state is found with `MicrosoftTeams`. After that, each share state is set to SCHEDULED, Done or NotDone, and a like state is raised to Done only when the like is done.

The cause is a rename in the shared SDO enums. None of those member names exist there now. The share type is now `Share`, the company-network share type is `CompanyShare`, and the button states are `ON` and `OFF`. The network names are lowercase `cms`, `nativemobile` and `teams`, and the endorsement default is `Disable`. Because of this the file does not compile, and the MessageBus handler and the Twitter share service fail in the same way. Those two files use the older `None`, `Pressed` and `Active` states, `ToastMessageType.Negative`, `SocialAuthorizationMode.Reconnect` and an unqualified `Share` resource class, so they need the same kind of rename alongside this file.

I will rename in place and change nothing else. An alternative would be a small mapping layer or extension methods that keep the old names alive. That would add indirection for no gain, though. The enum is the contract with the backend, and the old names would only drift further from it. Every use here is a direct comparison or assignment, so a one-for-one replacement is enough. The control flow stays the same: the SCHEDULED-first ordering, the `Count() > 1` reaction split, the Xing branch, and the Instagram, Mail and WhatsApp states that have no scheduled case.

The mapping is the part I have to get right. Done becomes ON and NotDone becomes OFF, and SCHEDULED keeps its name. Google must map to `CompanyShare` and not to `Share`. Folding it into the general share type would quietly stop the Google button from being found. `IsScheduled` and `IsShareIsDone` for CMS and Teams have to use the new network names too. Otherwise the scheduled and done checks would look up a network that the options never carry. Several comments in the file still use the old wording, such as NoEndorsement, Done or NotDone, and MobileNativeShare. They should probably be reworded so they match the names the code now uses.

One thing still needs a check. I need to confirm that `Disable` really means what `NoEndorsement` meant, which is no endorsement and no tag. The default is returned on every early exit, so a wrong meaning there would spread widely. I also want to confirm that ON and OFF carry the old Done and NotDone meaning for the views that read these states. In the MessageBus those same ON and OFF values now stand for the old Pressed and None.

Tests should cover the following. With a null settings dictionary, `GetEndorsementSetting` returns type `Disable`. A Facebook option of type `Share` on a post that is shared becomes ON. When it is scheduled it becomes SCHEDULED, and otherwise it becomes OFF. A Google option is picked up only when it is `CompanyShare`. A done like becomes ON, and a like that is not done keeps its incoming state. Any option whose network is `cms` turns on `IsCmsShareEnabled`, and any option whose network is `nativemobile` turns on `IsNativeMobileEnabled`. A `teams` share option is resolved into `TeamsShareState`.